Nested metaclass types such as TCollectionItem.__n60825413b35711fca7359582 and TOwnedCollection.__n8a68af197ef94bce945cea73 have names that say nothing about what they are. Anyone reading the collection classes, or writing a descendant that takes an item class or declares its own metaclass, has to work out which hash-like name belongs to which class. The nested metaclasses of TCollectionItem, TCollection, TOwnedCollection and the other component classes should have readable names that follow the pattern Meta plus the class name. Every place that refers to them, in this file and elsewhere, should use the new names.

TCellCollection talks to its base-class metaclasses in three places. Its constructor takes an item-class parameter typed and attributed as TCollectionItem.__n60825413b35711fca7359582. Its nested MetaClass derives from TOwnedCollection.__n8a68af197ef94bce945cea73 and sets FClassParent to that type's Instance. The factory method __n44d8890f883820620ec58307 repeats the same item-class parameter type in its TAliasTypeAttribute. None of these names tells a reader which Delphi class it stands for. The fix is to use TCollectionItem.MetaTCollectionItem and TOwnedCollection.MetaTOwnedCollection wherever the unclear names appear now.

I am renaming the referenced types themselves rather than adding readable aliases beside the old names. Aliases would leave two names for one metaclass, and the typeof inside TAliasTypeAttribute has to name the real type anyway. The factory method keeps its name __n44d8890f883820620ec58307, because overrides elsewhere, such as in TComboExItems and TStaticListItems, are matched to it by that name. Renaming it would be a separate, wider change. TCellCollection's own nested MetaClass keeps its name. Its FInstanceTypeHandle and the construction call stay the same.

The renamed types are referenced in many other places. Examples are TButtonCategories' metaclass deriving from TCollection.MetaTCollection, and the Win31 registration code using MetaTOutline, MetaTNotebook, MetaTTabbedNotebook and MetaTFilterComboBox. So every reference has to move together, or the build breaks. The main check is that the whole solution compiles. Beyond that, a test should confirm two things. First, TCellCollection.MetaClass.Instance still reports TOwnedCollection's metaclass instance as its class parent. Second, creating a collection through the metaclass factory with a TCollectionItem class reference still returns a TCellCollection.